When a level's left or right edge mesh is missing, the error logged during level setup does not reliably say which level it is. The message should carry the name of the level being set up, so a broken level can be found right away.

During setup, the code finds the left and right edge fields with Tools.FindEdgeMeshs and reads each sharedMesh from its MeshFilter. If either mesh is null, it logs "meshL error: " or "meshR error: " followed by Name. LevelTrans is assigned from level only after both checks. Name is probably not yet a useful value at that point in setup, but I still need to check how it gets filled. The level argument is already in hand, though, and level.name is the level object's own name, so it reliably points at the broken level.

I change only what the two messages print; the checks and the vertex reads stay as they are. A test could build a level with a missing left or right edge mesh and check that the logged error contains that level's name.